The cutscene binding code still reports its diagnostics through `MSG.Log` and, in one camera case, `MSG.Notify`. These are probably entry points the messaging class no longer offers, or ones that are being retired, so the file may no longer build against it. The rest of the project is moving its diagnostics onto one debug channel, `MSG.AffDebugInfo`. These calls should report through that channel too. The messages and the binding behaviour around them should not change, so cutscene setup keeps working and its warnings appear where developers now look.

This part of the cutscene setup binds timeline tracks to their runtime objects: the question and exchange switchers, spawned character models, Cinemachine virtual cameras, the music-volume animator, an armchair animator and the player animator. Each binding has a guard that checks for a missing instance, a null `spawned` or a failed `GameObject.Find`. The guard writes a message through `MSG.Log`. In the `elevator2D_locking` camera case the call is `MSG.Notify("en")`, which fires on entry. After a message, some guards `break` and others let the binding go ahead anyway.

The need comes from the messaging class. Across the project, callers of `MSG.Send`, `MSG.Debug`, `MSG.Barebone`, `MSG.Log` and `MSG.Error` are being moved onto `AffDebugInfo` and `AffCriticalInfo`. `GetUnicode` callers are moving to `GetWord`, and one file now imports `IFSCL.MSG` by its full name. The old method names are probably gone or on their way out, so every remaining reference here has to go. I still need to confirm in the MSG class which of these members survive. Even if some survive, routing everything through one channel keeps the output consistent.

I need to pick a level for each call. A sibling cutscene file maps its former `MSG.Error` calls to `AffCriticalInfo` and its `MSG.Log` calls to `AffDebugInfo`. In this file every call is either `Log` or `Notify`, and each `Log` is a soft warning about a missing prefab, camera, manager or animator. So `AffDebugInfo` is the right fit for all of them. I could make the missing-prefab or null-animator warnings critical, but that would change severity, which is a separate decision. The `Notify` in `elevator2D_locking` deserves a second look. If it was meant to show something to the player, moving it to a debug channel hides it. Its argument is just "en", and it sits next to binding code, so I treat it as a diagnostic. I should check whether anything depended on it being visible.

The only change is the call target. Every argument string stays as written, including odd ones such as " - " and the strings that name a different object from the one being checked. Every surrounding condition, `break` and `SetGenericBinding`/`SetReferenceValue` call also stays put. Several guards only log and then go ahead. For example, `RealPlayerParametersV2.instance.animator` is bound even when null, and the "incorrectValue" check looks up a different name from the "transfer" object that gets bound. Those are existing behaviours and not what this task addresses, so I leave them alone. The Unity `Debug.Log` about the Aelita reposition is not an `MSG` call, and it also stays as it is.

Beyond this file, the remaining `MSG.Log`, `Send`, `Debug`, `Barebone`, `Error` and `GetUnicode` references elsewhere are being converted alongside it. I should search the whole project so no caller is left pointing at a retired name. I also need to check that this file resolves `MSG` correctly, given that another file had to qualify its static import as `IFSCL.MSG`. This file's namespace is `IFSCL.Cutscenes`, so the unqualified `MSG` probably resolves through the enclosing `IFSCL` namespace.

For verification, the main check is that the project compiles with no references to the retired MSG members. A small test could run the binding routine with a timeline whose targets are missing, such as a null `spawned` on a character-model clip or a missing virtual camera. It should confirm that the message arrives through the debug-info channel with the same text, and that the code after each guard still binds or breaks as before.